The private helper in this utility class is named Execute, but it only builds and returns a Process and never starts it. Callers such as ImageUploadAsync and ResetAsync read as if the tool already ran. The name should describe what the helper actually does, with no change in behaviour.

Right now Execute takes an argument string, builds the ProcessStartInfo with the quoted connection string plus the caller's arguments, and hands back a Process. Starting it is left to the caller. ImageUploadAsync and ResetAsync each call it and then log FileName and Arguments from StartInfo before going on. That logging reads as though the process has already run, which is misleading when following the code. The fix is a rename only. CreateProcess matches what the method returns, so I'd rather rename it than move the Start call inside and change the contract for callers that still read StartInfo or attach handlers first. This sits alongside other local renames such as tmp to line and DevInfo to devInfo.

The method is private, so the only call sites to update are in this class. Both visible ones get updated; I still need to search the class for any other calls. Behaviour stays identical. The arguments passed (" image upload \"path\"" with its leading space, and "reset") are unchanged, so a build plus the existing upload and reset paths is enough to check it.